When the HTML viewer's thread fails, the host does not say why. Handing it four tables, or a column in a time unit such as "Time [ms]", probably neither saves a book nor exits with an error. I want such a failure to end with exit code 1 and the viewer's own message on the error stream, for example "more than three VFTableData". Time columns should also render with their header.

The manager thread catches its exception and logs it twice with Log.Critical. It then returns before setting Running to false, so a dead thread still looks alive. The host waits on CommandList only inside WaitForWindows, which runs only with show. After a save it lists any files newer than start and prints nothing when there are none, so a failed save probably passes as success. I'll drop that early return so Running becomes false. The host will then wait until the command list drains or the thread stops, and throw if it stopped. To carry the real reason out, VFLogger gets a CriticalLogged event that the host collects while the viewer runs. Polling the log text would be worse. If no files were saved, the host throws with the first reported message, or "Nothing was saved to" the path. The host also needs to check folder.Exists. The unit-text table needs an entry for UnitType.Time.

The test pins three things for four tables: exit code 1, that exact error text, and no "four*" files. It also checks that a "Time [ms]" header shows up in the HTML.